Every typed data table in the data layer, viewschemaColumnsDataTable included, declares its own integer indexer that just casts Rows[index] to its row type. This boilerplate is copied across many tables. Row access should rely on the shared data-table machinery instead, so each table stays minimal and consistent.

Today viewschemaColumnsDataTable has a one-line indexer, this[int index], that returns Rows[index] cast to viewschemaColumnsRow. It does nothing beyond what Rows[index] plus a cast already gives. The same line appears in schemaTables, schemaKeys, schemaIndexes, tblRule, the menu queries and other tables. GetRowType and NewRowFromBuilder already tie each table to its row class, so the per-table indexer is probably redundant. I am dropping it here and in the sibling tables at the same time, so that no table keeps the old pattern. I am keeping the typed accessors that add real behaviour, such as FindByCategoryID and NewtblOptionStandardColumnsRow.

The main risk is callers that write table[i] and expect a typed row back. I still need to check each of those call sites. Depending on what the base class exposes, those callers may stop compiling or may get a less specific type. Where they do, they should use Rows[i] with an explicit cast. A build across the solution will find these callers. A test should confirm that a filled viewschemaColumns table still returns viewschemaColumnsRow instances by position, with the same column values as before.